The AES helpers in clsOther are split awkwardly: one private method builds and configures an Aes object and hands it back, and AES_Encrypt and AES_Decrypt each have to wrap it in Using and repeat the same transform call. Every caller has to remember to dispose an object it did not create. I want one private place that owns the whole AES lifetime and runs either direction.

Behaviour must not change. The same text and key must still give the same Base64 output, and failures must still log and return an empty string.

Right now getAES creates an Aes, sets Key to the SHA256 hash of psKey and IV to the MD5 hash of psKey, and returns it. AES_Encrypt and AES_Decrypt each convert their input to bytes and open a Using block around getAES. They then call CreateEncryptor or CreateDecryptor and TransformFinalBlock before converting the result back. The code is correct, but the Aes object is created in one method and disposed in another. The two public functions also differ only in direction and in the conversions at each end.

I plan to replace getAES with a private function that takes the bytes, the key and a Boolean for direction. It creates the Aes inside its own Using block, derives Key and IV exactly as before, and returns the result of TransformFinalBlock from either the encryptor or the decryptor. Disposal then sits next to creation, and the public functions shrink to one line each. AES_Encrypt does UTF8 to bytes, transform, then Base64. AES_Decrypt does Base64 to bytes, transform, then UTF8.

I considered keeping getAES and moving only the transform call into a shared helper. That would still leave a factory that returns a disposable object, which is the awkward part. Returning from inside Using still disposes the Aes, and the existing Try/Catch blocks in the callers still catch errors from the helper, such as a padding failure, and bad Base64 from the conversion in AES_Decrypt. Both paths still log through clsErrorLog.errLog and return "".

Tests should pin down that a fixed text and key give the same Base64 string as before. A round trip must restore the original text, including non-ASCII text. Invalid Base64 and decryption with the wrong key must both return "".